When components are deleted from a configurator group in the group-items dialog, the shops are not told. The group's shop links stay as they were, so shops keep showing deleted components. After a delete, the group should be linked anew to every shop, the same way a component save already does.

Right now Löschen asks for confirmation. For each marked tKonfigitem it then deletes the prices through DeleteAllPrices, deletes the component through deleteInDB (the names go too, according to the class summary), and finally calls Laden. Nothing touches tKonfiggruppeShop. KonfigitemBusinessService rebuilds the group's shop links on every save of a component, and that rebuild is how shops pick up a change. A delete skips it, so the shops never hear about it.

I'll do what the save path does. After the loop I create a KonfigshopService, call DeleteAllShopLinks(_kKonfiggruppe), then SaveShopLinks(_kKonfiggruppe), and then Laden. I do this once per delete action, not once per component, because the links belong to the group. The existing test should pin two things down. The delete on tKonfiggruppeShop must carry @kKonfiggruppe 4. There must be one insert per shop, which with the two faked shops means two. The fake also needs answers for the tKonfiggruppeShop schema query and for tShop.